In the batch wizard, the output file type tree does not keep my choice when I click a type that sits above the one already chosen. Unchecking the previous type re-selects it, so the click is lost and the old type stays selected. Clicking a type should make it the single chosen output type, no matter where it sits in the list.

The handler outputFileTypeTree_AfterCheck sets OutputFileType whenever the node's text differs from selectedOutputType. It does not look at whether the node is now checked or unchecked. When I click a new type, the mouse-down handling probably unchecks the other nodes so only one stays checked. Each of those unchecks raises AfterCheck too. When the old chosen node is unchecked after the new one has been selected, its text differs from selectedOutputType, so it gets selected again. That probably explains why the problem depends on the clicked node being above the chosen one: it comes down to the order of the events.

I want only a node that becomes checked to select. So I will require CheckedState to be Checked in addition to the existing text comparison. I will not try to reorder the unchecking, which would be fragile. A test should check Parasolid as the input and CGR as the output, then simulate a left mouse-down on the STEP node through OnMouseDown. It should assert that selectedOutputType ends up as the STEP entry.